The manufacture module's domain files carry many `using` directives for namespaces they no longer reference. These clutter the headers, produce analyzer warnings and hide the real dependencies. I want them trimmed across the module so that each file imports only what it actually uses, with no change in behaviour.

This subcontract share-fee file imports namespaces that nothing in its body appears to use: `TelriDor.Web.BillPublicService.VoucherDomain`, `TelriDor.Utils`, `TelriDor.Web.Helpers`, `TelriDor.Web.Models.Dto.Output`, `TelriDor.Web.Models.TableModels` and `TelriDor.Web.Utils`. The same buildup is probably present across the SelfMade* and Subcontract* domain files, which is why I am doing a module-wide sweep and not touching only one file. Removing the imports by hand is slower than running the IDE's "remove unnecessary usings", but it lets me keep the existing order and the `#region` layout. I am not going to reorder or sort anything.

The risk is extension methods and attribute types. A namespace can look unused when it actually supplies an extension method through a `this` call. Namespaces such as `Utils` and `Helpers` are the usual suspects, so I need to check those before deleting them. A `using` can also matter only in a conditionally compiled block. The build itself is the test. The whole solution should compile without new errors, and the existing tests for these domain services should pass unchanged.